When the map opens after a win, nodes from earlier steps stay visible, so the map piles up old stops instead of showing where the player is and where they go next. On the last stop, the current node is not shown or greyed at all. The map should show only the current node, greyed, plus the next node when one exists.

Right now UpdateLinePos computes the next site with the same step as GameManager.ReCountSite and looks up that child of mapImg by name. If no child has that name, it hides the line and returns before it touches the current node. So at the final site (51) the current node is never activated or greyed. When it does continue, it activates and colours the current and next nodes but never hides earlier ones. The method that shows the map calls UpdateLinePos directly, so earlier nodes pile up across wins.

I'll move the current-node handling ahead of the early return, so the current node is always placed as the line start, greyed and made active, and only the line and the next node depend on the lookup. The show path will reset the map first so earlier nodes are hidden again. That reset probably redraws through UpdateLinePos, but I still need to check it. A test should walk a whole run and, after each win, check the active children of mapImg. The first must be the current site. There should be two of them, or one at site 51, and node 51 should end up in the grey colour.